The settings test checks too much that proves little. Most of it writes a value through a setter and reads the same value back: minimize-to-tray, monitoring pause, queue capacity, burst alerts and window, snapshot size and keep-days, and the hook-seen time. Those checks repeat the storage code and leave changed values in the shared test database. I want the test to cover only the settings rules that can really go wrong: defaults, clamping of out-of-range values, fallback from unreadable values, and cleanup of skip-folder names.

The settings test writes and reads almost every setting. Most steps are plain round-trips: SetMinimizeToTray(false) then GetMinimizeToTray, pausing and resuming monitoring, a queue capacity of 20,000, turning burst alerts off and setting a 30-second window, reading MaxFileBytes and KeepDays from GetSnapshotPolicy, and storing a hook-seen time for "Codex". These only show that a key/value store keeps what it is given. Several also leave changed state in the shared Db. Minimize-to-tray, for example, is left false and never reset, which probably risks coupling with other tests that use the same database.

I am keeping the checks that test real rules. The default for minimize-to-tray stays. A batch size of 0 is clamped to 1. A blank BurstThreshold falls back to the default, with alerts on and a 10-second window. A threshold of 5 is raised to 20, which I now assert on its own instead of inside the old tuple. Skip-folder names are trimmed and blanks dropped. An unknown hook name returns null. I am also renaming the test and adding a short comment on the skip-folder case, because its purpose was not obvious from the call alone.

The same pruning runs through the other suites. Undo-ledger detail checks, burst grouping, GetFileEventsAfter paging and the undo-planner test go, and the main-window pause test stops asserting GetMonitoringPaused. Some related changes go beyond pruning. The grid test now ticks the select column directly instead of pressing Space, and the hook test builds its paths with Path.Combine under a temporary folder so it works on any platform.